The financial reconciliation hosted service no longer matches the status enumeration the rest of the client now uses. Its references to the "pending" and "sending" sync states use member names that other parts of the client have moved away from while renaming their status, product and processing-type members, so the service needs to follow suit. It should keep its current behaviour. A reconciliation is marked as in flight before it is sent. One stuck in that state past the time limit returns to pending and is picked up again in the same cycle.

Today the service works in two steps. It marks each reconciliation with StatusSincronizacaoMID.EnviandoConciliacao through AlteraStatusEventoConciliacaoFinanceira before calling AutorizaECONFAsync. At the start of ProcessarConciliacaoPendenteAsync it calls AtualizarConciliacoesAposUmaHora with that same EnviandoConciliacao value. That method logs each stuck record, sets LxStatus to PendenteTransmissao and saves it through conciliacaoBll.AtualizaConciliacao. Only after that does it fetch pending records with ObterConciliacoesPendentes. The comment in that step explains the order: resetting stuck records first lets them count as pending in the same cycle.

Other services in the client are moving to a different naming. StatusContingencia now uses Pendente_Cancelamento and Enviando_Cancelamento, Produto uses NFCe and CFe, and Tipo_Processamento uses Distribuicao and Evento. This file has to use the names its status type now carries. The pending state becomes StatusSincronizacaoMID.Pendente and the in-flight state becomes StatusSincronizacaoMID.AguardandoSincronizacao. Those names probably resolve through the Beltaro.MIDe.Client.Core.VALNENEX namespace, so I'm adding that using. I'm keeping the flow, the ordering and the logging the same and only changing which members are referenced. I won't redesign the reset.

The one invariant that matters is that the status written before sending is exactly the status the one-hour reset searches for. If those two drift apart, stuck records never return to pending. I also need the reset value to be what ObterConciliacoesPendentes treats as pending. Statuses are stored as integers, so it still needs checking whether Pendente and AguardandoSincronizacao have the same underlying values as the old members. If they don't, rows already in the database would no longer match. A test should seed a reconciliation in AguardandoSincronizacao older than the limit. It should then assert that one cycle resets it to Pendente, selects it and passes it to AutorizaECONFAsync.